When one payable account is fetched through SelecionarContaPagar, the response carries the supplier and the installments. It does not carry the account's ledger account, document type or cost center, nor the supplier's state registration. Integrators need these to classify and reconcile payables, so the single-account response should include them.

The method that takes dataVencimentoAte, exibirParcelaPaga, cdContaPagar, documento and cdTipoDocumento runs a query joining conta_pagar to conta_pagar_parcela, with a left join to fornecedor. Its column list covers document, dates, total, notes, user, supplier id, the supplier's CPF/CNPJ and names, and the installment fields. It never selects c.cd_conta_contabil, c.cd_tipo_documento or c.cd_centro_custo, and it leaves out f.nr_inscricao_estadual. Whatever builds the response from this DataSet has nothing to fill ContaContabil, TipoDocumento or CentroCusto with. The cheapest fix is to add those four columns to the existing SELECT rather than run a separate lookup per account. The query already joins fornecedor and filters on cd_tipo_documento, so no new joins are needed.

The mapping layer probably still needs a look, to confirm it reads these columns and handles nulls. The codes may be null, and the state registration can be null because the supplier join is a left join. Each row repeats the header per installment, so the mapper should take these values from the first row. A test should call SelecionarContaPagar for a seeded account and assert the ledger account, document type and cost center codes alongside the existing supplier and installment checks.